The match3 tests count scene clones in three separate ways. Match3Tests has a private helper that counts "cell(Clone)" roots and another that counts "p_hint(Clone)" roots. The lightning test writes the same Engine.Roots().FindAll query out inline for "lightningChain(Clone)". These are one idea written three times, and the next test that needs a count will probably add a fourth copy. I want one shared way for any test built on the match3 world to ask how many copies of a named prefab stand in the scene. The three existing checks should keep asserting exactly what they assert now.

Today, Match3Tests declares Alive(), which counts roots whose name equals "cell(Clone)". It also declares Hints(), which does the same for "p_hint(Clone)". The lightning chain test repeats the FindAll expression inline with "lightningChain(Clone)" and compares the result to 9. All three are the same query: take Engine.Roots(), keep the roots whose name is a prefab name followed by "(Clone)", and count them. The only thing that varies is the prefab name. Alive and Hints are also private statics of Match3Tests, so other test classes built on Match3World cannot use them.

I'll put a single protected static helper on the abstract Match3World base, next to At. It takes the prefab name, appends "(Clone)" itself, and returns the count. Callers pass "cell", "p_hint" or "lightningChain". I could keep Alive and Hints as thin wrappers over the new helper, but that still leaves two names for one idea. The inline lightning query would also stay inconsistent with the rest. Passing the bare prefab name reads naturally at each call site, and the helper keeps the "(Clone)" suffix in one place, so a misspelled suffix can't slip into just one test. I'll leave the one Engine.Find("p_hint(Clone)") null check alone. It tests for existence, not a count, and it already reads clearly.

The matching stays exact string equality on the root name, as it is now. The counts must not change: "cell" must still match only "cell(Clone)" and nothing with a longer name. Because the helper appends the suffix and compares with ==, it matches the same roots the old helpers matched, so each assertion keeps its meaning. The birth test still expects alive + 1 after dismissing the tutorial. The hint test still expects 1, then 1, then 0. The lightning test still expects 9 chain clones. The match3 component is separately gaining a maxCellDraws property in place of the repeated draw limit, but that sits in the game code and doesn't touch these tests.

No new test is needed. The existing three tests, unchanged in their expectations, pin the helper down. They cover a count that grows by one, a count that drops to zero, and a fixed count of nine. If any of them shifts after the rewrite, the helper is matching different roots than the old code did.